The caching layer for suggested result sets can only return published entries, so admin screens and editors who go through it cannot load unpublished or draft sets at all. They should be able to ask for all entries, including unpublished ones, and get fresh data straight from the underlying service. Existing callers that read published data must keep working and stay cached.

Today GetList(), GetItem(Guid) and GetItem(string) on this cache wrapper each build a cache key (key 0 for the list, a hash-derived id for the others), look it up, and fall back to the wrapped service on a miss. None of them takes a published-only switch, so the only data reachable through the cache is whatever the site reads, which is the published view. The wrapped service probably already accepts a published-only flag, since I plan to call it with false, but that needs checking. I add an optional loadPublishedOnly parameter, defaulting to true, to all three methods. That keeps every current caller compiling and behaving as before. When it is false I return straight from base.Service without touching the cache.

I choose a bypass over caching the unpublished view under separate keys. Add, Update and Delete clear only the existing keys, and phrase entries already just expire by time. More keys would mean more invalidation to get wrong, and editors need current data anyway. The interface the cache implements probably has to gain the same parameter, and that needs a look. Tests should show that the default path still hits the cache, and that passing false calls the service every time and never stores a result under the cached keys.